When a respondent starts a questionnaire run, the passing page gets no list of questions, and nothing records the question order that respondent sees. If the questionnaire is set to randomize question order, each respondent's order should be fixed and stored so that the page and later answers stay consistent.

In this action of PassingController, after a respondent id exists and the "runAt" cookie is written, the code goes straight on to building page metadata such as keywords. It never loads the questionnaire's questions for the view, and it never honours questionnairePresentationSettings.RandomOrderOfQuestions per respondent. So the view has nothing to render, and no per-respondent order is saved.

I plan to use QuestionsInfoGetter from ModelHelpers, built with _context, memoryCache and user. Its GetQuestionnaireQuestionsInfo takes the questionnaire id, respondentId and the random-order flag, and it probably writes the order to RespondentQuestions. The result goes into ViewBag.Questions. I call it after respondentId is known and the cookie is set, because the order is keyed to that respondent. I should confirm how the helper acts when rows already exist for this respondent, for example on a reload, so the order is not shuffled again. A test should check that two loads give the same stored order when randomization is on, and that the order is the default when it is off. The view still needs a look to make sure it reads ViewBag.Questions.